The Player test helper can run the editor scene and return its raw output, but tests that drive the window with typed input, pasted files and key presses have no easy way to check what one panel shows at one moment. They need to assert on the contents of a single screen dump and a single object on it, so each check is readable and focused.

Right now the helper starts the Player, feeds it commands and hands back stdout plus stderr as one string. Every "show" command prints a block that starts with "=== screen at " and ends with "=== end of screen ===". Inside it, each object has a line beginning with its name and ": ", followed by indented lines. The new editor window tests need to compare, for example, the Errors or Result object on the third screen. Searching the whole output with Contains would match text from the wrong screen or the wrong panel. So I am adding two static helpers, next to Run and usable through a static import. Screens splits the output on the header, drops the text before the first dump, and cuts each piece at its end marker. Part keeps the object's name line plus the lines right after it that start with a space, stopping at the first line that does not.

The edge cases are these. The name has to be followed by ": " so that "Output" cannot match a longer name that starts the same way. An object that is missing should fail through Assert.NotEmpty instead of quietly returning an empty string. Screens assumes every dump is closed by its end marker, since IndexOf returns -1 otherwise, which probably deserves a look if output can be truncated. The tests then pin exact strings such as "Result: active" and the colour line below it.